Several form event handlers copy the panel field into a local that is also named pnlSudoku. The local hides the field and adds clutter without doing anything. The print path also puts Color.White into a throwaway local before building a brush. This should be tidied so the handlers read the field directly, with the same behaviour, and be easier to read and maintain.

In miToolsClearAllCandidates_Click, contextMenuStrip1_Opening and the branch that restores possibleCandidates after a puzzle loads, each one starts with `SudokuPanel pnlSudoku = this.pnlSudoku;`. The local has the same name as the field and hides it. It is only read, never reassigned, so it adds nothing. Deleting the declaration makes every later `pnlSudoku.` in those methods resolve to the field again. The rest of each method can stay as it is, with no renaming or `this.` prefixes needed. In the image-rendering code, `Color white = Color.White;` exists only to feed the SolidBrush constructor, so I pass Color.White inline.

The code reads the field at the same point the local was filled, and nothing reassigns the field in between, so behaviour stays the same. The null checks on PossibleCandidates and the MenuCanOpen cancel logic still run against the same object. Another file that changes with this one has the same pattern under the name newPanel, and it is being inlined to this.pnlSudoku in the same way, so the cleanup stays consistent. No new tests are needed. A quick check should confirm that clearing all candidates, opening the context menu and rendering the puzzle image still work.